The achievements manager has a misspelled public method, validatEnterATeleport, and it is called from the game-services sync, from the achievement validation pass and from the services tests. The typo makes the API awkward to find and read next to its correctly spelled siblings (validateFlipChange, validateOpenADoor, validateTapOnRobot). A few locals also carry single-letter names, such as the percent value in the clamp helper and the index passed into the incremental-achievement lookup, which makes the code harder to follow. This is one step in a wider naming cleanup. Behaviour must stay exactly the same.

Right now the teleport validator is spelled validatEnterATeleport. It sits among methods named validateFlipChange, validateOpenADoor and validateTapOnRobot, so anyone scanning the file or autocompleting will miss it or stumble over it. I'm renaming it to validateEnterATeleport. Since it is public static, every caller has to move with it. Inside this class those are the per-event validation pass and the synchro routine that passes zero new events to push stored totals. In the services tests the teleport case calls it directly after seeding "ACH-enterATeleport" to 9. I'll search the rest of the project for the old name too, in case anything else refers to it. A compatibility alias is possible, but keeping the typo alive defeats the point, and everything is compiled together, so a straight rename is cleaner.

The same pass covers two locals. In the fraction-to-percent helper, i becomes percent. The logic stays as it is: cast p times 100 to int, raise negatives to 0, return 100 for anything above 100, otherwise return the value. In getAchievementIncrementalActualNumber the parameter i becomes achievementIndex, because it indexes PluginScript.Instance.listAchievements to get the iOS id. That id is then looked up in achievments_step. The spelling of achievments_step and of the class name ManagerAchievments stays as it is. Renaming those would touch far more code, and they aren't part of this step.

Nothing about the behaviour changes, so the existing tests are the check. The teleport test should still see achievement 3 unlock and achievement 4 stay locked after one more teleport from 9. The project also needs to compile with no remaining reference to the old method name. Related renames in other files, such as loadGPGSCloud and checkCoroutinePub, belong to the same cleanup, and their callers need the same search.